The setup session's history-reading and model-turn code no longer builds. Several call sites still use old names: a parameter of the digest-holding step, the pending-text field on the session state, the failure enum compared against a model response, and the argument labels passed to status verification. The code should compile again against the current signatures, with no change in how the assistant behaves.

Four call sites in this partial class name things that no longer match their definitions. After a digest build, Hold is called with fromMemory: false, but the parameter is now called previewed. The state update after that clears Pending, but the state record's field is PendingText. The check after a model reply compares response.Failure with SetupFailureKind.None, but that property is a HeadlessModelFailure. SetupFailureKind still exists and is still used for the session's own Fail calls, so only this comparison changes. NeverReachedProvider takes the same value, so it probably already expects HeadlessModelFailure; I still need to check that. The VerifyStatusesAsync call passes wantedProject: and sample: as named arguments, and those labels probably no longer match the parameters.

I'll rename each call site to match its definition rather than change the definitions. Other pieces of the class already call these members under the new names, so changing the definitions back would break them. For VerifyStatusesAsync I'll pass the project key and sample issue by position. The order is already right, and positional arguments no longer depend on the parameter names. A test should cover two things. First, a digest build clears the pending text and persists that. Second, a reply whose Failure is anything other than HeadlessModelFailure.None, or whose Json is null, still takes the failure path, after LastRaw has been saved.